The go-to-declaration command in the KRL editor has two fallback lookups, one in the module's declaration list and one in the public declaration lists. Their local variables are named krlIdentifier2 and krlIdentifier3, which says nothing about where each lookup searches. I want these locals renamed so each name states which scope it came from. Jump behavior must stay exactly the same.

The jump command first tries something earlier in the method. It then falls back to the module's DeclarationList.SymbolTable, keyed by JumpData.Identifier. If nothing is found there, it loops over items whose SymbolTable also gets queried. Judging by the branch that breaks out of the loop, those items are probably the public declaration lists. In both branches the first entry of symbolTableEntry.Declarations is taken, its Parent is cast to IIdentifierDeclaration, and the result goes to JumpToVariableDeclaration. The numbered names krlIdentifier2 and krlIdentifier3 hide the difference between the two scopes, so a reader has to trace back to the TryGetSymbol call to see which is which.

I'll rename them moduleIdentifier and publicIdentifier. The names describe the scope each lookup draws from, and they match the comment above the module fallback. I considered pulling the shared FirstOrDefault-and-jump logic into a helper. I'm not doing that, because the two branches exit differently: the module branch uses return and the loop branch uses break. A helper would have to carry that control flow as well, which makes it more than a rename. Both locals are block-scoped, so nothing outside these blocks refers to them and no other file has to change. Since behavior is unchanged, I only need existing tests that jump to module-level and public declarations to still pass.